The shuriken weapon still reads the camera's right vector, slot position and forward direction from SGameRootMgr. Camera state is being consolidated under one camera manager, so the shuriken should take these from the same source as the other weapons and skills. Its firing and miss-point behaviour should stay the same.

Right now WeaponUnitShuriken reads camera data from SGameRootMgr.singleton in two places. When it builds the bullet fire parameters, c_right_local comes from rightCamera. When the ray misses, the fallback hitPos is positionSlot plus forwardCamera rotated by Quaternion.AngleAxis(offset, up), normalized and scaled by 50. The base WeaponUnitMissile, DragonSkill, LaserSkill and HeroMain are all moving their camera reads to CameraManager.singleton. If the shuriken stays on the old accessor it would be the one weapon still tied to it, and it could read a stale camera if the two ever differ.

I only swap the source to CameraManager.singleton and keep the same member names: rightCamera, positionSlot and forwardCamera. The per-shuriken angular offset, the normalization and the 50 distance stay exactly as they are. I still need to check that CameraManager exposes all three members with the same meaning. A test should check that a missed throw lands 50 units from positionSlot along the offset-rotated forward direction, and that fired bullets carry the current camera right vector.